The health bars that the asset builder creates for allied and enemy tanks have no way to show a repair in progress. A tank being healed gives no visual cue. These bars need the same repair fill and repair text that the player's own HUD health bar is getting.

Today the asset builder makes each tank's world health bar from a few pieces. There is a FillImage named "HealthFill", a hidden "DamageNotice" RawImage that serves as BG, and a DM damage text parented to it, which is "AllyDamage" or "EnemyDamage" depending on side. The bar's health component is probably getting RepairFill and RepairText fields, since the scene builder sets them on the player's HealthBar_Engine. If this prefab doesn't wire them, the fields stay null on AI tanks. Any repair display code would then either do nothing or fail there.

I'll follow the existing DamageNotice pattern. The repair fill is an Image created inactive with the false flag. Its text sits under it and is named by side, "AllyRepair" or "EnemyRepair", so the two bars stay distinct. Because the text is parented to the fill, one toggle shows or hides both. A test should check that both fields get assigned on ally and enemy bars and that RepairFill starts inactive.